The "always on top" item in the clock's right-click menu is the odd one out. Its field and control name, MostTopTToolStripMenuItem, has a stray letter, doesn't say what the item does, and skips the m_ prefix that its neighbours in the menu use. The handler is already called alwaysOnTopToolStripMenuItem_Click, so the names don't match. Anyone reading the form, or finding the item by name in tests, has to learn this one exception. Please give the item a clear name that follows the form's convention. Its behaviour, text and position in the menu must stay the same.

Today the form declares the context-menu item as MostTopTToolStripMenuItem. It sits between m_AddAnotherClockToolStripMenuItem and versionToolStripMenuItem in the strip. It has CheckOnClick set and its Name string matches the field. It pulls its localized properties through resources.ApplyResources under the key "MostTopTToolStripMenuItem", and it wires Click to alwaysOnTopToolStripMenuItem_Click. The code-behind uses the field in two places. At startup it assigns TopMost and the item's Checked from m_AlwaysOnTop. In the click handler it reads the new Checked state and copies it to every open ClockForm that is not disposed, including each one's own menu item.

Nothing is broken at runtime. The issue is the name itself: the trailing "T" is unclear, "MostTop" doesn't match the handler's wording, and the field lacks the m_ prefix used by m_ChangeClockToolStripMenuItem, m_AddAnotherClockToolStripMenuItem and m_closeToolStripMenuItem. I'll rename it to m_AlwaysOnTopToolStripMenuItem, which pairs with the m_AlwaysOnTop field it mirrors. The existing handler name alwaysOnTopToolStripMenuItem_Click also doesn't follow the prefix style, but it is a method, not a control field, and already reads correctly. I'll leave it alone to keep this a pure rename.

The rename has to be consistent across everything that refers to the item by identifier or by string. In the designer code that means the construction, the AddRange entry, the section comment, the Name assignment, the ApplyResources key, the event wiring and the private field declaration. Name and the resource key are strings, so the compiler won't catch a miss there. The ApplyResources key is the riskiest. ApplyResources looks up entries such as "<key>.Text" in the form's resources. If the .resx, and any localized satellite .resx for the Japanese UI, still hold entries under the old key, the item probably loses its text and shortcut without any error. I need to check those resource files and rename their keys too.

In the code-behind, all three references change to the new field, including the cross-form access ClockForm[i].m_AlwaysOnTopToolStripMenuItem.Checked. That access only compiles because every clock is a Form1 sharing the same private field.

The tests find menu items by their Name string through a MenuItem helper. They need the new string in the toggle test, the close-and-restore test, and the version test. The toggle test should keep pinning down the real contract. One click on the main clock's item turns TopMost and Checked on for both the main clock and a child. A second click turns both off on both. Because the lookup goes by Name, a passing test also confirms that the Name string was updated along with the field.